Trade ticket PDFs misbehave in two ways. Generating a ticket from an empty list of trades fails at close time instead of producing a document. And because every ticket shares one writer, building a second ticket replaces the writer an earlier one is still using. Each ticket should own its writer, and an empty list should yield a valid one-page PDF.

Right now PDFTradeTicket25 keeps pdfWrite as a static field, so every instance shares one PdfWriter. The comment on the field already admits it: building a second ticket swaps out the writer the first one was using. The fix is simply to make the field an instance field, so each ticket owns its writer. The second problem is in GeneratePDF. It opens the document, calls GenerateReportData and then closes. When data is empty, the foreach loop adds nothing, and Close runs on a document with no pages, which is an error.

I could catch the empty case in GenerateReportData or have it throw. A caller with no trades is better served by a blank ticket, though. So just before Close, if the writer is still on page 1, I set PageEmpty to false so that page counts as content. That check also fires when page 1 already has content, but setting the flag again is harmless there. I also reword the loop comment to match. Tests should show that an empty list gives a one-page PDF, and that two tickets built together do not share a writer.